Deleting all air conditioning on a floor from the toolbar's delete button leaves mode converters behind. This happens in heat-recovery projects. The outdoor units, branches and indoor units all go, but the converters, their connect points and their lines stay on the drawing. Delete-all should clear every unit.

The floor-wide delete already walks the floor-level unit lists and then the units stored per room. It never touches floor.ModeConvertUnitList, so after a delete-all, any converters dragged onto the floor survive. So do their connect points and connect lines. The surrounding loops use a remove-then-step-back pattern: remove the item, clean up, set isGetConLineAgain, then decrement i. I'll copy that for converters so the style and the connect-line refresh behave the same. For each converter I need to delete its related connect points (which may flip isMatching) and its connect lines. I'll skip the block when the list is null.

A test should build a heat-recovery project (IsHeatPump 3) with two dropped converters. It should run DeleteFloorAllAC and assert that outdoor, branch, mode-converter and room indoor/branch counts are all zero. The converter layout-snapping offset sign elsewhere is also being corrected, and deserves a repeated-refresh stability test.